Opening a webp, bmp or gif in a canvas window goes through the image preview path, but those images cannot be decoded. The result is a broken thumbnail and misleading details. Such files should show the generic file icon and no dimensions, as other non-image files do.

Right now the preview code makes a 2x2 Texture2D and calls UnityEngine.ImageConversion.LoadImage on the file's bytes. It ignores the return value. LoadImage only decodes PNG and JPG, so for a webp, bmp or gif it fails. The window then keeps whatever placeholder texture Unity leaves behind. It also still shows the image icon and a dimensions row, which is probably filled from that bogus texture.

I would rather check LoadImage's result than keep a list of extensions. Extensions can lie, and the decoder is the real authority. When it returns false, I turn on DetailsIconFile, turn off DetailsIconImg, and hide the parent of DetailsDimensions. Then I load the icons/f.png icon from streamingAssetsPath into the same texture, so the rest of the code runs as before. The step that destroys the old Thumbnail texture still works, because the texture is still made per window.

The test should write a fake webp (a RIFF/WEBP header) and open it. It should check that the thumbnail width matches the file icon's width, which is probably 64, and that DetailsTray/Dimensions is inactive.